The guides tree code no longer builds against the current base library. It still refers to enum members that probably no longer exist there under those names. The affected enums are facility types, airway types, volume types, and the compare-result and compare-decision values used in merge mode. The tree must compile again and behave exactly as before. That means the same facility children, the same airway groupings under "Трассы" and "МВЛ", the same three volume-type children, and the same merge icons on the same side. Nothing should shift in meaning.

The tree builder hard-codes enum members in several places. It makes one child per FacilityType but skips one member that stands for a bare map entity. When it creates a new point, it builds a NavigationPoint for PDZ and for the TACAN-style navigation type, an Airport or Obstacle for those types, and a plain MapPoint for everything else. It splits airway types into two named groups, each headed by its first type, and that first type becomes the Type of any Airway created from the group. It lists three volume types for the volume children. The icon-key method switches on CompareResultsType and CompareDecisionType to pick the cross, add, accept or join icon for the first or second side. Most of these names are now out of step with the library, so the file fails to compile.

The fix is a name-for-name substitution that keeps the same meaning. I cannot do it mechanically from old name to new name. Other callers seem to map different old members onto the same new one. The map window skips what it called ReservePoint, but the member it now skips is Coordinate, which is also the one I want to skip here in place of MapEntity. Its GC airway list also pairs the old HighLevel with International. So for each member I use, I need to check in the library which new member carries that meaning. My reading is this. MapEntity becomes Coordinate and NavigationTacan becomes VORDME. For airways, Common becomes International, Low becomes Inner, MinOff becomes Rectifiable, Local becomes LAL1 and MinOff2 becomes LAL2, while HeliLine and Backup keep their names. Stream becomes Route and SpecialAere becomes Special, and FIR stays. In merge mode, Both becomes ExistInBothListAndEquals. The decisions go None to NotAppend, Add to Append, AddIfChecked to Remove, Accept to ChangeToNew, AcceptIfChecked to LeaveOld and Join to Merge.

I am not introducing a translation layer or string lookups. The switch and the lists are the only consumers, and direct references let the compiler catch any mismatch. The shape of the code stays as it is. That includes default(AirwayType) sitting inside the "Трассы" list, the group head at index 0 in the Tag, the Tag-based filter that avoids capturing the loop variable, and the cast of GetEnumValues to List<object>. The comment about that cast still holds, so I leave it alone.

Some details need care. The comment over the decision switch names the members that mark only the second side and only the first side, so it must be rewritten with the new names. If it isn't, it will describe something that no longer exists. The comment about the skipped facility type has to follow the rename too. The AirwayType passed as the default type when building each airway GuidesNode must be the same International that heads the "Трассы" list. Otherwise the header type and the list disagree.

I also need to confirm that no member I skip or special-case has been split or merged in the library. If the old TACAN type now spans two members, for example, only one of them would produce a NavigationPoint. That still needs a look in the enum definitions.

A test should pin down the icon key for every decision on both sides. It should check that an equal-in-both result gives an empty key and that non-merge mode also gives an empty key. It should confirm the facility children omit exactly Coordinate, and that creating a point for VORDME or PDZ yields a NavigationPoint. Finally, it should check that a new airway in each group gets International or LAL2 as its Type.